Every state handler in the board confirm-thread screen switches on the FSM lifecycle signal using loose inherited integer constants (SIG_ENTER, SIG_UPDATE, SIG_EXIT). Other state machines use their own names for the same three signals, such as PoliticBuilding's entry/execute/exit constants. The lifecycle signals should be referred to the same way in every state machine, so that handlers read alike and lifecycle values are not mixed up with per-machine signals. The screen's behaviour must not change.

In this class the three state handlers, trBuilder, trCommitThreadInfo and trObserveInput, each switch on a signal int and match SIG_ENTER, SIG_UPDATE and SIG_EXIT. These constants are probably inherited through BoardFSMBase from FSMBase. The same lifecycle values are spelled differently in other places. The wider effort gathers them into a nested FSMBase.Signal class with Enter, Execute and Exit. StrategyFSMBase then hides that class with its own Signal subclass, which adds toInput, toError and cancel. So here I only rename the case labels. SIG_UPDATE becomes Execute, not Update, to match the shared naming. The bodies stay as they are: the enter work for each state, the button enabling and disabling in trObserveInput, and the empty Execute branches.

I rely on the case labels still being compile-time constants with the same values they have now. Execute must stand for exactly what SIG_UPDATE did, or the empty update branches and the transitionObserveInput call in trBuilder's enter branch would fire at the wrong time. I still need to check that every caller that sends signals into these handlers, and FSMBase's own dispatch, uses the new names. The sibling board classes (CreateThread, ConfirmComment and the base delete/open/close handlers) need the same edit so that none still depends on the old constants. A test should drive this FSM through builder, observe-input and commit and check two things: the Yes/No and header buttons are on only while observing input, and the thread commit still runs once on enter.